A few helper methods in this class use vague local variable names that make the code harder to read and review. In GetFormatedSize the scaled value is just called `s`, and a throwaway `s1` exists only to hold a rounded number. In the two methods that convert the secret key to and from its stored form, a byte array is called `value`, which says nothing about what it holds. Please give these locals descriptive names and tidy the gigabyte branch to match the megabyte one, without changing any behaviour.

GetFormatedSize takes a `long size`, multiplies it by 1024.0 into a double named `s`, and compares that against `giga` and `mega`, which are 1024 to the third and second power. That multiplication suggests `size` arrives in kilobytes and `s` is the byte count, so `sizeInBytes` states what the comparisons actually test. The gigabyte branch stores the rounded quotient in a temporary `s1` before calling ToString, while the megabyte branch does the same thing inline. I am folding the gigabyte branch into the same inline form so both read alike. Math.Round to two places, the resource suffix and the `>=` thresholds all stay exactly as they are.

In the encrypt path the byte array named `value` holds the Unicode bytes of `secretKey` before they go to ProtectedData.Protect, so I am calling it `secretKeyBytes`. In the decrypt path a different array, also named `value`, holds the result of Convert.FromBase64String on `encryptedKey` before TransformFinalBlock, so I am calling it `encryptedBytes`. Using one name for opposite sides of the conversion in two neighbouring methods is the confusing part, and distinct names remove it. I am leaving the calls, the encoding, the scope argument and the provider setup alone. Changing those belongs to separate work and would make this cleanup harder to review.

All of these are method locals, so nothing outside the methods needs to change. A test should pin down that GetFormatedSize returns the same strings as before at the two thresholds and below them. It should also check that a secret key encrypted and then decrypted on the same machine comes back unchanged, if such a test can run in this environment.